When a school record changes, the change log names the affected fields by their internal English property names, such as CreateDate, SchoolCode or IsDeleted. Russian-speaking operators should see readable Russian labels instead, matching the names the CSV columns use for the same fields.

The comparison method in the schools DTO runs CheckChanges for CreateDate, SchoolCode, SchoolName, UpdateDate and IsDeleted. It uses a non-short-circuiting & so every differing field gets recorded. The label passed to each call is the raw property name, so that is what users see. The sibling DTOs (schools, governments, PCenters, station-exam auditories) are getting Russian CsvColumn names and Russian CheckChanges labels. I'll keep this file consistent with them: "Дата-время создания", "Код ОО", "Наименование ОО", "Дата-время изменения", "Удалено".

I am only changing the label strings. The comparisons and the & chain stay as they are. I'm not building labels from attributes or Description: the existing pattern is literal strings, and the other files follow it. Labels for the shared fields should match the CSV header text exactly, so the log and the export read the same. A test should change each field and check that the Russian label is recorded.